Pressing the context-menu (Apps) key in the PDO list view crashes the editor with a null reference when no row has keyboard focus, for example when the list is empty or nothing has been focused yet. The menu should still open in that case, instead of throwing.

When the key handler sees Keys.Apps, it reads _PDOView.FocusedItem.Position and adds FocusedItem.Bounds.Height so that _contextMenuStrip opens just below the focused row. FocusedItem can be null: with an empty list, before any item has received focus, or probably after the focused item is removed. Dereferencing it then throws. The fix is to start from Point.Empty and only compute the below-the-row position when FocusedItem is non-null. That way the menu still appears, at the control's top left, which is a reasonable fallback. Returning early without showing the menu would be the other option, but the user asked for a menu, and the menu items presumably handle having no selection.

The case with a focused row stays exactly as before. A test should press Keys.Apps on an empty list and on a populated list with no focused item, and check that nothing throws and that the menu is shown at the origin. A second check should confirm that with a focused row the position is still that row's Position plus its Bounds.Height.